The core platform library this designer handler builds on has been renamed from Torlafen to Alfa: its namespace, types and attributes now carry the Alfa prefix. The handler that edits per-class local settings still refers to the old names, so it no longer builds against the renamed core. I want it updated to the new names while behaving exactly as it does now: the same flat list of classes and their base properties, the same add-class, add-property and detach behaviour, and the same event wiring. The designer depends on this editor to manage class local settings.

The handler is a presentation object handler for a property grid. On OnGetData it reads the shared class local settings array from the presentation's Globals, but only while settings is still null. It then builds a two-column data set of class name and property name. Each class row is followed directly by one row per base property. Every row gets its own temporary CntxEmptyEditor reference, a Category of "Class" or "Property", and a Tag pointing at the owning settings object. OnGetSelector offers either the classes that have no setting yet or the properties of the selected row's class that are not yet chosen. OnAddClassOrProperty applies the choice to the shared array. OnDetach scans every row for the matching reference and, for a class row, drops the whole setting.

None of that logic is wrong. The problem is purely the dependency. The core now lives under AlfaCore, and its types use the Alfa prefix. That covers the class and method attributes, the executable base class, the data set, row, info and value-type types, the string and property arrays, the presentation data set and action info, and the static ParseClassName on the class type. The other handlers in the solution are moving the same way, so this file has to follow or the build breaks.

My approach is a straight one-to-one rename of the using directive and every type and attribute reference, with no logic touched. I considered keeping the old names through using aliases, or adding a thin compatibility layer. That would leave this file reading differently from its neighbours and hide the rename rather than finish it, so I'm not doing it. The string arguments to the attributes stay as they are: "PresentationObjectHandler", "OnGetData", "OnAddInstance", "OnGetSelector" and "OnDetachInstance" are role and event names, not type names. The same goes for the "Class" and "Property" categories, the "CntxEmptyEditor" instance class, and the translated column captions.

One string literal does need care: the Globals key under which the settings array is looked up. It currently matches the old type name, "TorlafenClassLocalSettingsArray". Whatever code stores the array probably keys it by the type name as well, so I'm changing the lookup to "AlfaClassLocalSettingsArray". This is the one place where the rename can fail silently instead of at compile time. If the producer still uses the old key, the "as" cast yields null and settings stays null. Then the foreach in OnGetData and every later handler that relies on settings would fail. I still need to check where that global is populated and confirm it uses the same new key.

Nothing else in the file should move. The lazy initialisation of settings stays as it is, and so does the reliance on OnGetData running before the selector, add and detach handlers. The cast to PageableDataSetBasedPO in OnDetach stays too, since that type does not carry the old prefix. The surrounding project files that reference the core, and any configuration that names handlers by class, probably need the same rename. The attribute string arguments are unchanged, though, so the event registration should keep working.

For verification, the first check is that the project compiles against AlfaCore with no leftover Torlafen references. Beyond that, a test should confirm that OnGetData finds a non-null settings array under the new Globals key. It should also confirm that the built data set lists each class row followed by its property rows, with the settings object in every Tag. Adding a class should exclude it from the next class selector. Adding a property should exclude it from that class's property selector. Detaching a class row should remove the setting so the next rebuild no longer shows it or its properties.